When weighted tweening is turned on for more than two colours, tweening consecutive colours gives the wrong results for every pair after the first. Each later pair starts from the factor already remapped for the earlier pair, not from the factor the user gave. Every pair should start from the given factors, so that every segment is tweened in the same way.

In the weighted branch, the loop over colour pairs (j up to Clrs.Count - 1) remaps each factor from the segment's point to a 0..1 range and writes the result back into factors[i]. That shared list is never restored, so pair j+1 remaps the value already remapped for pair j, and the error builds up along the chain. The fix is to take a copy of the factors once they are prepared, after the step that clamps some of them to 1.0. At the start of each pair, I reset factors from that copy. I prefer this to remapping into a separate local variable, because the code after the remap probably reads factors[i] for the alpha blend and the tween. Resetting the list keeps all of that code as it is.

The test uses three colours, F=0.5, I=1 and W=true. The result should be mirrored, (50,138,0) for the first pair and (150,138,0) for the second, which shows that both pairs begin from 0.5. The comment should also say that each pair starts again.